The headless screen dump only lists text and control values, so there's no way to tell which picture, paint or decal a car, icon or story panel is showing. Placeholder sprites and the paint and decal textures should carry meaningful names. The dump should then report what each visible object draws, which lets tests check visuals.

Right now the Build helper's Sprite() returns an unnamed 1×1 sprite. Each scene also builds its own paint and decal textures. Scene1 names them after ColorID values and "DecalType1".. labels. Scene0's Textures(int count) leaves them unnamed. That makes the same car model produce anonymous textures in one scene and named ones in the other. Once the screen dump prints image sprite names and renderer texture names, the unnamed ones would give nothing useful, so naming has to happen wherever the placeholders are created.

I'll make Sprite take a name and set it on the created sprite. I'll also move the naming Textures helper into Build and have Paints() and Decals() on top of it, so both scenes get identical arrays from one place. The alternative is fixing Scene0's local helper and leaving both copies, but they have already drifted, so I'd rather not. Decals() keeps Scene1's convention: (int)DecalID.Type6 entries named "Decal" + (DecalID)(d + 1), which assumes the decal enum's first drawn value is 1. All callers of Sprite() must now pass a name, for example "CarIcon" and "Story1".."Story3" in Scene0. Other callers probably need a look too. A test should check that a car's body and decal renderers report the expected ColorID and DecalType names and that the loading icon shows "CarIcon".